The collision helper code in XNALibrary has needless clutter. It casts loop ints to float before building a Vector2. It also routes the final collision-adjusted offset through throwaway locals such as NewPos and Final, and it does so in two near-identical places. I want these tidied so the code is easier to read, with no change in behaviour.

Inside the per-pixel loop, the point is built from explicit (float) casts of x and y. The Vector2 constructor takes floats, so the int loop variables convert implicitly and the casts add nothing. In the two swept-movement methods, the return path on collision computes movement * (i - 1) into NewPos, subtracts the normalized velocity scaled by collisionPadding into Final, then returns Final. Both are single-use temporaries with poor naming, so I'll fold them into one return expression. Operator precedence keeps it the same: the multiplications bind before the subtraction.

Both return sites are identical, so I'll edit both the same way. I'm leaving the normalize-a-copy step as it is, because Normalize mutates in place and must not touch velocity. The other classes in this library have the same one-use-temporary pattern and get the same treatment. A test should pin down that the adjusted vector matches the old value for a known hit step, and that Vector2.Zero still comes back when there is no collision.